Clicking my own head picture opens another copy of my profile window every time. It should bring the already open one to the front instead. Also, "切换账号" after entering a school leaves the old user signed in on the old connection. Switching accounts should sign that user off.

HeadPic_MouseUp always builds a new UserInfo(null) and shows it, so repeated clicks pile up windows. The friend path probably already looks up an open profile window by user ID, and I want the same check here, keyed on OAuthUserInfo.MyUser.UserID, calling Activate on the match and returning. One edge case is that my own window is built with a null ID, so I need to confirm the open-window registry stores it under MyUser.UserID. If it stores it under null, the lookup never matches. Separately, UserInfo now has to find users in lFirend, lAttention and lFans, because 查看资料 is offered on the whole friend tree.

For 切换账号, entering a school closes the login window, so the code creates a fresh UserLogin. That constructor probably runs InitSocket, which opens a new socket and never closes the old one. Only in that case do I close MyClientSocket.ws, and I do it before constructing the window so that the server signs the old user off. When the login window still exists, I reuse it along with its connection. A test should check that a new InitSocket connection opens and answers LOGIN.